Calling any of the four non-generic ITreeFactory business-list methods (GetBizList and GetBizListAsync, with or without a DBSession) crashes the process with a stack overflow instead of returning data. Code that only holds the untyped ITreeFactory interface cannot load business lists at all. These methods should return the same business list that the factory's own typed methods return for the same parameters.

Each explicit implementation casts `this` to ITreeFactory and calls the same member with the same arguments. Interface dispatch goes straight back to the same explicit implementation, so every call recurses until the stack overflows. For the async pair there is the same loop, just through awaited tasks. To break it, each one has to call the factory's own class-level GetBizList(dbs, param, cache) and GetBizListAsync(dbs, param, cache). An unqualified call inside the class binds to those members, because explicit interface members cannot be called by plain name. I still need to check that those overloads accept an object `param` and return something list-shaped.

For the overloads that take no session, I send all work through the session-taking members. I wrap them in CalrenorOther.RunWithDBSession and RunAsyncWithDBSession, which probably open and dispose a session around the call. That way the session is handled in one place. The sync versions cast with (IList), so a wrong result type throws. The async versions use `as IList`, so a wrong type quietly becomes null. That difference is worth knowing. A test should call all four methods through an ITreeFactory reference. It should confirm that each returns without overflow, and that the contents match the typed calls for the same param and cache flag.